Comparing two distinct CompanyLong instances, or two ContactLong or ContactClientRecord instances, with Equals or == never returns. Equality on these client contract classes has to finish and give value-based results, or collections, lookups and tests that compare them hang.

In CompanyLong.Equals(CompanyLong) the identity shortcut is written as `other == this`, which binds to the overloaded operator ==(CompanyLong, CompanyLong). The old comment claims that operator checks references first. That holds for the same instance, but for two different instances the operator goes on to call Equals, and Equals starts again with ==. That is unbounded recursion. Equals(object) has the same shortcut, `obj == this`. There obj is typed object, so that comparison is probably already a reference test, but writing ReferenceEquals there as well makes the intent explicit.

I'll replace both checks with ReferenceEquals(other, this) and ReferenceEquals(obj, this), and rewrite the comment to say why == cannot be used here. Another fix the code suggests is to change operator == instead. I'd rather not, because the operator delegating to Equals is the usual pattern and other code may rely on it. ContactLong and ContactClientRecord have the same shortcut and need the same edit. Tests should compare two distinct, equal instances through Equals, ==, and GetHashCode, and should also check the same-instance case.